Adding a new feature-to-feature mapping row in the conversion file editor stores the source and destination attribute types as empty text, although the conversion set now holds these as value-type codes. New rows should instead start with both attribute types set to "unknown", so they are consistent with loaded rows and the mapping editor handles them correctly. Attribute-value lookups should also accept any sequence of attribute type ids.

When a new FA2FA row is created, the code sets `SourceFeatureTypeSort`, `SourceAttributeType`, `DestinationFeatureTypeSort` and `DestinationAttributeType` to `string.Empty`. The attribute type columns probably now hold integers from the value-type enums, so an empty string no longer fits. I will store `(int)SourceValueType.unknown` and `(int)DestinationValueType.unknown` instead. That is the explicit "not yet determined" state, rather than a magic zero or a nullable column that every reader would have to check. The sort columns stay as empty strings. The leading comment still describes both column kinds as empty strings, so it should probably be reworded to match.

The value-type enums are resolved through the `Cyvovo.Beldalio.Core.IO.ConversionFileUI` namespace, so this file imports it. It drops the `QuadriModel` import, which is probably unused now and could cause name clashes; that needs a build check. The other UI files that touch these enums get the same import. The mapping-values dialog now decides whether to store raw strings by `MappingType` rather than by the destination shape type. `GetAttributeValues` only folds the ids with `Aggregate`, so its parameter can widen to `IEnumerable<int>` and callers can pass LINQ projections directly. Tests should check that a new row carries the two "unknown" codes, and that ids 12 and 5 still give the condition "12|5" from any sequence type.